The enum members used across the Qi v1.3 test case validators were renamed. Message types now use names such as Configuration, EndPowerTransfer, ControlError and SignalStrength, test results use PASS and FAIL, and the names Units.SEC and DebugModeType.DEBUG have also changed. The test case classes, including the configuration-packet check, still refer to the old spellings and no longer build. Bring every validator in line with the current enum names so the project compiles again. Each check must keep producing the same pass/fail outcome and description text as it does today.

This validator looks in the control-start phase for the second configuration packet with `GetExpectedPacketfromPhase`. If the packet is there, it marks `Configpkt` as passed, writes a description with the send time formatted in seconds, and maps the packet index and timing. If the packet or the phase is missing, it records a failure with "Tester unable to send Configuration packet." Its status-message setup waits on one configuration packet, and its catch block logs to the debug logger. Every one of these paths uses an enum spelling that has since been renamed: `MsgType.CONFIGURATION`, `TestResult.PASSED`/`FAILED`, `Units.sec` and `DebugModeType.Debug`. The build breaks on these references, not on any logic.

The fix is a mechanical rename at each call site to `MsgType.Configuration`, `TestResult.PASS`/`FAIL`, `Units.SEC` and `DebugModeType.DEBUG`. I could instead put the old names back into the enums as aliases or obsolete members. That would keep two vocabularies alive, though, and the sibling validators show that old message-type names get replaced by a single member. `EPT` and `END_POWER_TRANSFER` both become `EndPowerTransfer`, so the enum is probably being consolidated, and aliases would work against that. I keep `PktIdx.SECOND`, `MsgDecodedEnum.RECEIVED_NUM` and all description and status strings exactly as they are. `TestResult.FAILED_OPERATORERROR` also stays under that name in the other validators.

Since the rename is meant to change no behaviour, the risk lies in where enum values feed other logic. `EnumHelper.GetMsgLengthfromEnum` is called with message types in the fallback termination paths of the other validators. With `EPT` and `END_POWER_TRANSFER` now folded into one member, I still need to check that the helper returns the same length the old `EPT` member did. I also need to check that `GetExpectedPacketfromPhase` still matches on the same packet header values. If the enums carry explicit numeric values that were renumbered, any code that casts them or persists them in reports would need a look too.

Beyond this file, the same substitutions apply in every QITestCasesV_1_3 validator that references the old members, and probably in test case folders for other spec versions as well. A clean compile is the first check. After that, tests should pin behaviour down. A capture containing the second configuration packet should still yield PASS with the same "Tester sent Configuration packet at …" text and timing. A missing phase or missing packet should each yield FAIL with the unchanged message. Where practical, the message length returned for end power transfer should match the value from before the rename.